The typed lookup methods on the object-tree record are named after the wrong PDF types. GetBoolean returns an integer, GetName an array, GetDictionary a name, GetStream a boolean, and so on. Every caller, including the graphics-state parameter properties, needs a comment explaining the mismatch, and it is easy to reach for the wrong accessor.

I want each accessor named after the type it actually returns, and every caller updated to match. The behaviour of the graphics-state, page and page-tree properties must not change. Only the names and the misleading guidance comments should go.

Today the record class exposes a family of one-line typed lookups. Each one calls GetChild with a CacheKey and casts the result, but the names are shuffled. GetBoolean casts to PdfInteger, GetArray to PdfReal, GetName to SequenceNode, GetDictionary to PdfName, GetStream to BooleanNode, GetReference to PdfString, and GetNull to PdfEncodedStream. GetNumber, GetNode and GetString are left out of the shuffle.

The graphics-state properties work around the shuffle by convention:
- Type and RenderingIntent read a name through GetDictionary.
- LineCap, LineJoin and OverprintMode read an integer through GetBoolean.
- The dash pattern and the font entry read an array through GetName.
- OverprintStroke, OverprintFill, StrokeAdjustment, AlphaIsShape and TextKnockout read a boolean through GetStream.

A block comment spells out the pairings and even asks future authors to keep them. That is the real problem. The code is correct only because each caller memorised a lookup table, and nothing in the method names guards against the wrong choice.

The fix is to rename the accessors so each name matches its cast:
- PdfName becomes GetName.
- PdfInteger becomes GetInteger.
- PdfReal becomes GetReal.
- SequenceNode becomes GetArray.
- BooleanNode becomes GetBoolean.
- PdfString becomes GetLiteralString.
- PdfEncodedStream becomes GetStream.

GetNumber, GetNode and GetString stay as they are. I considered adding correctly named methods and marking the old ones obsolete, but that cannot work. The new names GetName, GetArray, GetBoolean and GetStream are exactly the old misleading names with different return types. The two sets cannot coexist as overloads because they differ only by return type. So this has to be a rename everywhere at once.

Because the names are reused, the main hazard is a caller that gets missed. Where the result is assigned to an explicitly typed local, like the PdfInteger, SequenceNode, PdfName and BooleanNode locals in these properties, a missed rename probably fails to compile. That is helpful. A caller that uses var, passes the result on as a plain object, or ignores it could still compile and only fail at runtime with a cast exception. I will check every use of the renamed methods rather than rely on the compiler. The cast-and-return behaviour itself stays the same, and so does whatever GetChild returns when a key is absent. The null checks in the properties should therefore behave as before.

Beyond this graphics-state file, the same swap is needed in the page and page-tree classes:
- Type becomes GetName.
- Kids and the box arrays (MediaBox, CropBox, BleedBox, TrimBox, ArtBox) become GetArray.
- Count, Rotate and StructParents become GetInteger.

Their comments saying "here returns a PdfInteger" also need rewording. Other files probably call GetArray for reals, GetReference, GetNull or the old GetStream, and those need the same treatment. Every explanatory comment about the pairings should be rewritten to state the obvious mapping, and the "keep these pairings" instruction should be dropped.

For tests, I want a small check on the record accessors. Build a record holding a name, integer, real, array, boolean, literal string and stream, and confirm that each new accessor returns that type for its key. Then, for the graphics-state parameters, a dictionary with /Type, /LC, /LJ, /OPM, /D, /Font, /RI and the boolean entries should produce the same wrapper objects as before. A dictionary missing those keys should take the same fallback path as before. Matching page and page-tree cases for the boxes, Rotate and Count would confirm that nothing regressed across the rename.